Every report form repeats the same save-to-database try/catch, and several repeat the same Excel export dialog and success/failure prompts. Each form should keep the same messages and behaviour, but this code should live in one place so that fixes and changes apply everywhere alike.

In this form, after the member-unit count check passes, the save calls Global.ConnTjbb.Update with "SELECT * FROM cyhddwxx WHERE 1 = 2" on dsCyhd. Any exception shows "数据保存失败：" plus the message and returns early. The frdwxx, cyhdfjb and zqyk forms have the same block with only the DataSet, the table name and, in zqyk, a comment changed. I am moving it into a shared helper on LocalFunc that takes the DataSet and table name and returns false on failure, so this form becomes a single if-not-saved-return. That keeps the early return, so bFlagOK stays unset and the success box does not show after a failure.

A helper that only wrapped Update and left the catch to each caller would still copy the prompt text into every form, so the message goes into the helper too. A test should check two things. A failing Update on cyhddwxx shows the same failure text and leaves bFlagOK false. A successful Update sets bFlagOK and shows "数据保存成功！".